The layer manager has several loading and saving problems. A project file named with an upper-case ".MDP" extension is not opened as a project. When a project fails to load, the error is only written to the console, so the user is never told that nothing was opened. Bitmaps decoded from the unpacked project can fail later, because the data they read from has been closed. Graphics objects and the joined image made for PNG export are never released, so GDI handles build up over a long session. Each of these should be fixed so that loading and saving are dependable.

Today `LoadBitmapWithoutLock` opens a `FileStream`, builds the bitmap with `Bitmap.FromStream`, and then closes the stream so the work folder can be deleted. GDI+ reads from that stream for as long as the bitmap lives, so a closed stream can make later drawing or saving of that layer fail. I want to keep the original aim of not holding the file open. I also considered `new Bitmap(path)`, but that locks the file and `DeleteDirectory(tmpPath)` would then fail. So I read the whole file with `File.ReadAllBytes` into a `MemoryStream` and decode from that. I leave the memory stream open on purpose, because it has no OS handle and is collected with the bitmap. The doc comment has to say this, or someone will add a `using` later and bring the bug back.

In `LoadMDP` the catch block only logs the exception. The layer list is swapped only after every PNG has loaded, so the old layers survive a failure, but the caller cannot tell that the load failed. I will keep the log line, delete the temp folder inside the catch, and then rethrow. Without that delete, the early exit would skip the `DeleteDirectory` call after the try and leave the folder behind. The comment about old layers staying must change to say the error now goes to the caller. Callers of `Load` and `LoadMDP` still need a look. An exception that used to be swallowed now reaches them, and a UI caller should probably catch it and show a message.

`Load` uses a case-sensitive `EndsWith(".mdp")`, so "FILE.MDP" falls through to the non-project branch. I will use `StringComparison.OrdinalIgnoreCase`. Ordinal is the right choice here because this is a file extension, not text for display.

The rest is resource cleanup. The crop path, the merge-down path and the resize path each create a `Graphics` from a bitmap and never dispose it. `GetLayerJoinedBitmap` leaves its `Graphics` open as well. Where the Graphics is used for one statement, I wrap it in `using`. In the join and resize code the Graphics is used across a loop or has settings applied first, so there I call `Dispose()` before the result is returned or assigned. `SavePNG` throws the joined bitmap away once it is saved, so it is the caller's job to release it, and I put it in a `using`. I must not dispose the joined bitmap inside `GetLayerJoinedBitmap`, because other callers may rely on it. The old layer images replaced in crop and resize are also not disposed. That still needs a look, since undo history may hold references to them.

Tests should cover the following. A file named with ".MDP" loads as a project. A corrupt project throws, keeps the old layer count, and leaves no temp folder. A layer loaded from a project can still be saved or drawn after the work folder is gone, which is the case the closed stream used to break.